In both the gas and oil transient deliverability dialogs, ticking "Injection well" and pressing OK marks the well as an injection well and disables production forecasting. This happens even when the OK is refused because of bad input, such as an empty layer pressure or an empty permeability. After the user cancels, the project is still flagged as an injection well and forecasting stays off. The injection setting and the forecasting button should change only when the OK actually succeeds. Tests should cover the refused-OK case.

In both dialogs' OK handlers, the first thing done is to copy chk_InjectionWell.Checked into CobjPS.bgInjectionWell. The handler then raises the Kbtn_ProdForecasting ribbon update. Only after that does it validate. In the oil dialog, ReadTransientData can return early, and a failing page also returns early with ST_IPR_ERROR1. In the gas dialog, bError keeps the form open. None of these paths undo the global flag or the ribbon state. So a refused OK followed by Cancel leaves the well marked as injection and forecasting disabled.

I can't simply set the flag after validation, because the IPR recalculation loops probably read bgInjectionWell to build the curves. They need the checkbox's value while they run. So in each handler I save the old value, set the new one just before the recalculation, and put the old value back on every failure path. In the oil dialog, that assignment goes after ReadTransientData, so its early return never touches the flag. The failing-page branch needs the restore. In the gas dialog, the assignment stays at the top, and the bError path restores it. The ribbon event moves into the success branch in both dialogs, so a failure never raises it.

For tests, I extend the existing gas and oil deliverability tests. Each one checks the injection box, blanks a required field (txt_LayerPressure for gas; txt_Permeability with chk_Permeability unchecked for oil), clicks OK and then Cancel. Afterwards each test asserts that bgInjectionWell is false and that forecasting is still enabled, via bProdForecastEnabled for gas and mnuForecastProduction.Enabled for oil. The existing successful injection path should keep working as before.